When the screen settings load, the refresh-rate list is out of order: the display's own rates end up after the "unlimited" entry. If the saved refresh rate is not in the list, the selection falls back to 30 but nothing is applied or shown until the player changes it. The list should be ordered, the fallback should take effect at load, and the saved fullscreen choice should be respected.

Today the setup adds the fixed rates, including 144 and 1000 (which stands for "unlimited", as ApplyRefresh shows), and sorts them. Only then does it loop over the resolutions and append the display's own rates, so those come unsorted after 1000. Next, the matching loop calls ApplyRefresh only when the stored refresh equals an entry. With no match, currentRefresh stays at index 0 (30) and nothing is applied. The saved fullscreen flag is also read after that loop. Since applying the refresh sets the resolution using `fullscreen`, any apply in the loop uses a stale value.

I will move the Sort to after the display rates are appended, so everything sorts ahead of 1000. The match loop will only record the index, and ApplyRefresh will run once after it, whether or not a match was found. Reading `fullscreen` from temporalConfigSettings moves before that call. FullScreenValueChangeCheck still runs afterwards. A test should check that the list ends with 1000 in sorted order. It should also check that a missing stored rate selects and applies index 0, and that the apply uses the saved fullscreen value.